The play test that checks the level list's tick for a completed level does not show which levels are marked. It only asserts that the tick on item 0 has an enabled Image. We want it to confirm that the completed level is ticked and a level that is not completed is not, so a broken tick would fail the test.

The test starts the game, checks that CurrentLevelIndex is 1, clicks the LevelsButton and waits. It then asserts that Grid/0/Tick has an Image component and that the Image is enabled. That proves little. If the tick is shown or hidden by scaling its transform, which the new list tests' Ticked helper suggests, then the Image is probably enabled on every item. The assertion would pass even if every level, or none, looked ticked.

I'll check visibility through transform.localScale.x and use 0.5 as the line between shown and hidden. That matches the Ticked helper in the new list tests, so both tests agree on what "ticked" means. I'll also add a negative check on Grid/1/Tick, since level 1 is the current one and has not been completed yet. Together the two checks confirm that the tick tells levels apart and is not simply always on. The wait before the checks still matters, because the scale may be animated after the list opens.